The connection status values are named inconsistently across components. Depending on the component they appear as CONNECTED/RECONNECTING, Ready/Reconnecting, Ok/Disconnected or eOpen/eClosed/eDoRestart. Consumers comparing statuses from different sources get confusing or mismatched results. I want one shared vocabulary for connection states across every connection type.

In this IDAPI connection status class, the constructor sets ConnectionStatus to EConnectionStatus.CONNECTED, and the connecting path sets it to RECONNECTING before calling FireStatusChanged. The CScreen data code checks Ready and Reconnecting. The IPA code uses Ok and Disconnected. The CSApi connection uses eOpen, eClosed and eDoRestart. Every source shares one enum type, but each picked its own member names. A consumer such as OnConnectionStatusChanged therefore cannot tell which "connected" or "connecting" member a given source will report.

I'm settling on three members: Connected, Connecting and NotConnected. In this file, CONNECTED becomes Connected and RECONNECTING becomes Connecting, which matches the "IDAPI: Connecting" text already set beside it. The description strings stay as they are. I'm not adding aliases or keeping the old members, because duplicates would let the drift come back.

Every remaining use of the old names in files I haven't gone through still needs checking, and so does the enum definition itself. A test should pin down that each source reports Connected when up and Connecting while connecting. It should also check that the CScreen data layer keeps its data only for those two statuses.